In the prefix method that writes the custom pedestrian pathfinding costs, a temporary variable named `val` is built and then passed straight to `SetComponentData`. The name is unclear and adds noise. The costs written, and the skip of the game's own Initialize, must stay exactly as they are.

Right now the method builds a `PathfindPedestrianData` from walkingCost, crosswalkCost, unsafeCrosswalkCost and spawnCost, each converted with `ToPathfindCosts()`. It stores the result in a local called `val` and on the next statement hands it to `entityManager.SetComponentData(entity, val)`. Then it returns false, which skips the game's own Initialize, so only these costs get written. The local is used once. Its vague name tells a reader nothing the type doesn't already say.

I could rename it to something like `pedestrianData`, but the variable has no reason to exist at all. Passing the object initializer directly as the argument is shorter, and it reads as "write these costs to the entity." This is purely a cosmetic cleanup. The four field assignments, the entity targeted, the logger source removal and the false return all stay the same, so I'm not planning any new test. I only need to confirm that the build succeeds.